The helper that collects strong ruling-line axes for table detection takes a direction flag and a numeric argument whose names say the opposite of what they do. Row axes are requested with "horizontal: false" and column cuts with "horizontal: true", and the 4.2 is passed as a minimum though it is probably a tolerance. The names should read correctly, with detection results unchanged.

Today the row-axis path calls StrongAxes with horizontal: false and min: 4.2, and both column-cut uses (the BandsFromCuts candidates and the SplitBandsWithRules split) pass horizontal: true. The comment right beside the column code calls these "strong vertical rules", so the flag is true when vertical rules are wanted. Its name states the reverse, which misleads anyone who reads a call site. The 4.2 is labelled min, but it probably acts as a tolerance for grouping or snapping rules rather than as a lower bound. I am not sure of that and need to check it against the body of StrongAxes.

I could keep the name horizontal and flip the value at every call site and in the body instead. That touches logic and risks an inverted axis, so I will rename the parameters to vertical and tol and leave every value as it is. Behavior then stays identical by construction. StrongAxes' own signature, and any other callers that use named arguments, have to be updated too, probably in another part of this partial class. A test should check that row axes and column bands on a ruled table come out unchanged after the rename.